The login page should appear on a new user's first launch, right after onboarding, with "Forgot password?" showing unless the app runs serverless. The user should be able to sign in, see "The username or password is incorrect." on a wrong password, and reach the dashboard's loading step. That whole path needs to run as one automated device test. The login page's hand-written code should keep only its on-appearing behaviour.

The code-behind of LoginPage holds more than page behaviour today. Its constructor calls InitializeComponent and subscribes to BindingContextChanged. That handler sets ForgottenPassword.IsVisible from !ViewModel.IsServerless. The class also carries MvxContentPagePresentation(NoHistory = true), and it imports the Resources and Localization namespaces without using them. OnboardingPage and the Styles dictionary are being treated the same way: their constructors and loading boilerplate leave the hand-written file. So I want LoginPage's construction, the visibility rule and its presentation to be defined together in the page's other partial part. This file then keeps only OnAppearing with the sensitive-content calls.

Moving these is not free. The visibility rule must still run once a view model is bound. The handler reads ViewModel without a null check, so wherever it ends up I should make sure it doesn't run before a view model exists. NoHistory also has to survive somewhere, or back navigation after signing in could return to the login page. That still needs a look. The new device test should pin the full flow: after onboarding, LoginPage is current with "Forgot password?" showing. It should cover the failed-then-successful sign-in and end on BufferPage.